Finding baked objects by their "BakeName" user string does not work against the RhinoCommon object-table lookup. Lookups by name, and the older "BakeName(name)" keys kept for backward compatibility, should return the matching document objects. They should also keep honouring the object filter settings.

When the search name is not "*", the code calls rhinoDoc.Objects.FindByUserString with "BakeName" as the key. It passes named arguments validate, purge and settings. When reverseCompatible is set and nothing is found, it retries with the key "BakeName(" + name + ")" and value "*". Those parameter names probably do not match the RhinoCommon overload. That overload takes key, value and caseSensitive, then searchGeometry, searchAttributes and an ObjectEnumeratorSettings named filter. So the lookup either does not bind or does not mean what was intended.

BakeName is written as an attribute user string, so I set searchGeometry false and searchAttributes true, and pass filterSettings as filter. Both calls change the same way so the fallback stays consistent. The "*" branch uses GetObjectList and stays as it is.

Tests should pin down four things. Objects whose attributes carry BakeName are found, with and without case sensitivity. A geometry-only user string with that key is not matched. Hidden, locked or reference objects follow the filter. The legacy key is found only when the first lookup returns nothing.